Access tokens stored in plain text stay in plain text: the token migration on app state skips any value that doesn't look like cipher text. Those rows should be encrypted during migration too, while already-encrypted tokens keep being re-encrypted under the current key.

Right now the loop over stored token rows skips rows with an empty id or token. It also skips any token for which `_encryptionService.IsEncrypted` returns false. Only cipher-text values get decrypted, re-encrypted and upserted. That gate is why plain tokens never change. I considered adding a separate branch for them, but that would repeat the encrypt-and-upsert step. Instead I'll take the plaintext straight from the stored value when it isn't encrypted, and decrypt it when it is. After that, both paths share the same `Encrypt` call, upsert and try block. Rows with an empty id or token are still skipped.

The test should insert a row with a plain token through `Sql.AppState.UpsertAccessToken`. It should expect `MigratePlaintextTokensAsync` to report one migrated row, check that the stored value now reads as encrypted, and check that `GetTokenAsync` returns the original plain value. The same test should also confirm that a stored app property survives `SqlLiteSetup.Initialize`. It should clear the token afterwards so it doesn't leak into other tests.